Trading in the shop goes wrong in several ways. Double-clicking an empty row in the card list, or an empty cell in the copy list, still acts as if a card were there. Toggling copies in and out of the offer in mixed order can miss entries. When the trade goes through, the wrong copies leave the collection. For example, offering only the second copy of a face can take away the first copy instead. The trade should remove exactly the copies the player picked, keep every other card object intact, and ignore clicks on empty rows or cells.

The two double-click handlers only check that the click falls inside `flip` and lands within 600 ticks of the last one. They never ask whether the row has anything behind it. In the card list, row `card_l + selected - 1` can be at or past `card_names`. In the copy list, `info_l + selected - 1` can be at or past `CardGrid[Card_Names[card_l + card_s]]`, the number of owned copies of the chosen face. Either way the code goes on to set `card_s` or `info_s` to an empty slot. I'll add that bound to each condition so an empty row or cell does nothing.

The offer toggle walks `chosen` with `for (a = 0; a < chosen.Count; a++)` and calls `TryGetValue(a)`. That only works while the keys are contiguous from zero. Once a copy is removed, a key can sit past the count and be skipped, so the same copy gets added twice or never found. Iterating `chosen.Keys` directly fixes that.

`Return_Cards` decides which cards to drop by position among the chosen entries, using a `temp` counter that resets for every card, and compares that to `numbers[face]`. It ignores `check[1]`, the copy index that TR and the offer window already use. So offering copy 1 alone drops copy 0. Comparing `check[1]` with `numbers[check[0]]` makes removal match what was picked, and `temp` goes away. I'll also fix the summary comment, which currently describes the positional match.

The test should tap an empty card row and an empty copy cell first, and expect nothing to happen. Then it should toggle the copies in a mixed order (second in, first in, second out, first out, second in) so a key lands past the count. At the end, only the second copy should be offered. The test should check that `UserCards[0]` is still the same object and that the profile total reflects the price of one copy.